Registering a consolidator staff member lets through an ID that differs from an existing one only by letter case, such as "Kim01" beside "kim01". The ID is the login name, so the duplicate check should treat such IDs as the same and reject the new one.

Today the duplicate check builds a WHERE clause with consol_consolstaff_id = N'...' and calls ConsolstaffHandle.SelectOneData. Whether "ABC" matches "abc" then depends on how the database compares that column, so the form's rule on case is set by the database and not by the form. I want the rule fixed here. I will load the staff rows with SelectListData(string.Empty) and Find one whose ID equals txtId.Text under StringComparison.OrdinalIgnoreCase. The static string.Equals also copes with a null ID on a row. This loads the whole staff table, which is probably small enough that the cost does not matter.

The agent staff form needs the same change. The rent and subagent code checks do too, but they should keep filtering by their parent key in SQL and compare only the code in memory. One case still needs a look. The outer guard compares the old ID to txtId.Text case-sensitively, so an edit that changes only the case of a member's own ID may now match that member. Tests should check that "admin" blocks "ADMIN" and that an unchanged edit still passes.